Encrypting with the machine-key option checks for and creates the key in the wrong scope, so it can create a user key and then fail or misbehave. Separately, decrypted output can keep trailing zero bytes past the real plaintext length. Both should give correct results.

In the encrypt path, the existence check and the auto-creation both ignore the caller's isMachineKey. IsKeyExists(keyName) and CreateKey(keyName, "") look up and create in the default scope. A machine-key request can therefore find no user key and create one, or find a user key and skip creating the machine key. I'll pass isMachineKey into both calls so that checking, creating and later opening all use the same store. The empty-PIN comment still holds.

In decrypt, the buffer is sized from a first size query. NCryptDecrypt then reports the actual length in pbOutput, and with PKCS#1 padding that can be smaller. Right now the full buffer is returned, trailing zeros included. When LastError is S_OK and pbOutput is smaller than the buffer, I'll resize the buffer down to pbOutput. On failure the existing null return is unchanged. Tests should round-trip both machine and user keys and check that the decrypted length equals the original plaintext length.